The loop that builds the seven column headers for the lower-layering and low-order grids uses a counter named `vt155`. The name says nothing about its purpose and makes the header code hard to read. The counter should be renamed to show that it is the column number, with no change to the generated headers.

The loop counts from 1 to 7 and, for each value, formats `ds2HeaderString` with the counter. It appends the result to `ColumnHeaderStringList` on the `TestSonetSDHElementIndex` entries for both `eLowerLayeringTestType` and `eLowOrderTestType`. The comment above the loop already says there is one header per column, 1 to 7, and gives the example that a label "X" yields "X [1]". The counter's only job is to supply that column number. Its current name, `vt155`, is unclear and does not match that purpose, so I am renaming it to `columnIndex`.

This is a rename only. The bounds (1 to 7 inclusive), the format string, both target lists and the order of the appends stay exactly as they are, so each grid still gets seven headers in the same order. The variable is scoped to the loop, so nothing outside it needs updating. If there is a test, it should confirm that both lists still receive seven headers formatted with 1 through 7.